The homework assignment page still refers to the old principal role `Rol.OkulMudurMudultesi` in two places. The role set has been reorganised, and school principals are now identified by `Rol.Okul_Yoneticisi`. The page has to recognise principals under the current role so they keep manager rights. Those rights are opening the teacher-selection screen and editing any teacher's homework definition.

The page decides in two places whether the current user is a manager. The first is the check on whether a homework definition loaded by `OdevTanimlariTableAdapter().Find(id)` may be edited. The second is the branch that sets `isYonetici` and calls `OgretmenAlaniniHazirla()`. Both test for `Rol.Okul_Yonetici_Yardimcisi`, which already replaced the old vice-principal role, or `Rol.OkulMudurMudultesi`. The principal half still uses the old role name. I swap it for `Rol.Okul_Yoneticisi` and keep a "was" comment, the same way the vice-principal half and the teacher-list report were updated. I don't add a separate mapping or alias. Because both checks pass `ToString()` of the enum member to `IsInRole`, the stored role names probably have to match the new member name, and that is worth a quick look.

Apart from this, the logic stays the same. Managers return true before the teacher-ownership comparison, and everyone else still falls through to comparing a non-empty `OgretmenID` against the logged-in `Kisi` ID. A test should check that a principal, a vice-principal and a plain teacher each get the expected edit result and the expected screen mode. Other pages that still use the old role names need the same update.